The image undo/redo command's constructor has parameter names that don't match the names the calling code uses, so calls that pass named arguments for "insert" and "update" won't build. The constructor should accept those names while recording the same image state as before. Inserting, moving, resizing and row/column-resize undo of images then compile and behave as they do now.

Right now the imageCommand constructor takes isNewImage and isRowColumnResize; the second defaults to false. It copies them into IsNewImage and IsRowColumnResize, and it clones the memory stream so that later writes by the caller cannot change what gets restored. Other code is moving to named arguments isInsert and isUpdate, probably to match naming used elsewhere. With the current names those calls do not resolve. The smallest fix is to rename the two parameters and keep the properties as they are. isInsert feeds IsNewImage and isUpdate feeds IsRowColumnResize. isUpdate keeps its false default, so positional callers that leave it out are unaffected. I considered renaming the properties too, but that would touch every reader of IsNewImage and IsRowColumnResize for no change in behaviour.

The param tags in the XML doc above the constructor still say isNewImage and isRowColumnResize. They need a look so the documentation matches and the build does not warn about unknown parameters. A test should check three things. Passing isInsert true sets IsNewImage. Omitting isUpdate leaves IsRowColumnResize false. The stored stream is still a separate copy of the caller's stream.